Several identifiers across the codebase are misspelled, and that makes the code harder to read and search. In the video view class, the date overlay's vertical offset field is spelled "DateTopPotision" while its sibling is "DateLeftPosition" and the text form property is "DateTopPosition". A private helper is spelled "ConvertTouInt32". Other forms have the same problem, for example "m_slqlite", "strAyrayData" and SQLite helper calls like "LoadInitalPat" and "AddInitiaPat". These names should be corrected so they read consistently. Behaviour must stay exactly the same, including the config keys and the values that are saved and loaded.

In the view class, the private decimal DateTopPotision holds the top offset of the date/time overlay. It is read from the "/myaxviewclass/config/DateTop" config key and written back under the same key. It is passed as an argument to overlayDateTime in two places. It is also copied to and from formtext.DateTopPosition around the text settings dialog. So the value flows between the config file, the overlay and the dialog, and only its spelling is wrong. The form property is already spelled correctly, which is why the field sticks out.

The fix is a plain rename to DateTopPosition at every use: the declaration, the config read, the config update, both overlayDateTime calls, and both directions of the dialog copy. I am not going to touch the XPath strings. "DateTop" is what existing config files contain, and changing it would quietly lose users' saved positions. The same rule covers ConvertTouInt32 becoming ConvertToUInt32. The method is private, so any callers are inside this class, but I still need to search for every call site, or the build breaks. Its documented behaviour, where negative text such as "-1" gives 0, stays as it is.

I considered keeping the old names and adding aliases or wrapper properties. That adds clutter for no benefit, because none of these members are public API. The field and converter are private, and the other renames are local variables, a private field, or CSqlite methods called from another form. A straight rename is the simplest option and easy to review.

The other files follow the same pattern. In the import form, m_slqlite becomes m_cSqlite, matching the constructor parameter cSqlite it is assigned from, and its AddPatient call uses the new name. The foreach variables named strAyrayData become strArrayData. The CSqlite methods LoadInitalPat and AddInitiaPat are called as LoadInitialPat and AddInitialPat. Those methods are defined in another file, so the definitions have to be renamed in the same change, and I need to check for any other callers. I should also look for the same misspellings elsewhere in the project so that nothing is left half-renamed. The config key strings and user-visible messages stay untouched.

Since nothing changes at runtime, a clean build is the main check, because it shows every reference was updated. Beyond that, a test should confirm that a config file with a DateTop value loads into the dialog's DateTopPosition unchanged. It should also confirm that saving writes the same value back to the same key. A quick manual run of the text settings dialog is worthwhile too: the overlay should still appear at the saved top position, and adding a patient with a new initial should still show the rows message.